The gear icon for settings is written out as a long raw path string in the VOD player window, and the teacher window has its own copy. The copies can drift apart. Settings should look the same everywhere, and changing the icon should take only one edit.

In VodWindow the settings button is built with MacAppearance.Tool("재생 설정", …), and the full gear path data is passed inline. The teacher window's settings panel toggle holds the same long string. Its participants and chat icons are also inline literals. Because the gear is copy-pasted, a change to it in one window would quietly leave the other window with a different icon. The fix is to keep the geometry beside the other shared styling in MacAppearance as a named Settings path, and to have both call sites use it.

I am putting the shared value on MacAppearance, not in a local field in each window. The teacher window also needs Participants and Chat, so shared icons belong in one place. The pin icon in the teacher window is still inline. The MacAppearance side still needs to be added with the exact same path text, so the rendering does not change. A check can confirm that the VOD settings button and the teacher settings toggle use identical geometry.